In the two-pick competition, once a class has been decided in the draft, pressing the draft's back button lands the player on the home page. It should instead open the arena page with its competition panel showing, the way the draft was entered. The draft screen, including its own top bar, should be gone afterwards. Being thrown back to home loses the player's place in the competition flow and forces them to navigate back to the arena by hand.

TopBar.SetBackButtonEvent stores the back scene and overwrites _backParam with whatever param it receives, null included. My guess is that the draft's top bar is first given a back target with a param that selects the arena page's competition panel. Later, probably when the class is decided and the screen moves on, the same bar is set again with only the scene. That second call clears the param, so the back move has nothing telling it to open the arena tab and it falls to the default, the home page. I could track down every caller that re-sets the back event and make each one pass the param again. But that is fragile, and any future caller would hit the same trap. Instead I will have SetBackButtonEvent keep the param it was given before whenever none is passed, and I will update its summary to say so. The cost is that a caller can no longer clear the param by passing null. I should still check the callers to make sure none relies on that.

The test walks the real flow: competition entry paid with Rupy, join, load, open Competition2Pick, pick ClassObjs3, press DecideButton, wait for the deck screen, then press the top bar's back. It should pin down four things. The competition panel's resume button appears. MyPageMenu sits on ARENA_INDEX. The Competition2Pick view is gone. No TopBar remains under a Competition2Pick. Because the test reuses the Colosseum tests' Click helper, that helper has to become internal.